The certificate password box in the settings dialog greys out and becomes disabled whenever the pointer leaves it. After that, clicking the box does nothing, so it can't be edited again. The box should only stop accepting typing when the pointer leaves, and a click should still make it editable, so users can re-enter the password.

Right now textbox_szkl_MouseLeave sets textbox_szkl.Enabled to false once the cursor is outside the client rectangle, and textbox_szkl_Click sets it back to true. The trouble is that a disabled control doesn't receive clicks at all, so the Click handler that's meant to re-enable it probably never runs after the first leave. The box stays dead until the dialog is rebuilt. Toggling Enabled also changes how the box looks and can affect code elsewhere that checks Enabled.

The textbox is a UTextBox, and it exposes an EditState property. I'll switch both handlers to set EditState instead of Enabled, so the box becomes read-only but stays enabled and can still take the click. I'll keep the MouseLeave check that the pointer is truly outside, because leave events can fire while the cursor is still over the inner control. The doc comments need updating to match. A test should leave the box, confirm it's still Enabled but not editable, then click and confirm it's editable again. I still need to check what EditState does to the stored TextValue.